The on-screen stick moves the hero wrongly. The camera looks down at an angle, so pushing the stick forward gives a movement vector that is tilted and shortened, not level. A drag straight up or down is also ignored for speed, which falls back to keyboard axes. The stick should steer on the ground plane relative to the camera's heading, and any drag should count as stick input.

Right now the drag offset, doubled to ±1, goes through Camera.main.transform.TransformDirection. That applies the camera's full rotation, pitch included. With a camera tilted down, a forward push turns into a vector that points partly into the ground, with a smaller horizontal part. Left and right stay flat only while the camera has no roll. I'll build a rotation from the camera's yaw alone, Quaternion.Euler(0, eulerAngles.y, 0), and apply it to the stick vector. The result stays level and keeps the full length, and forward still follows the way the camera faces. The existing clamp to length 1 keeps working.

Speed() has a second bug. It only checks inputVector.x != 0, so a drag purely along z reads as no stick input and returns the keyboard magnitude, which is probably 0. Comparing the whole vector against Vector3.zero fixes that. Tests should pin down three things: a pitched camera still gives a flat, unit-length forward vector; a yawed camera turns that vector; and a pure vertical drag returns a nonzero Speed().